Several source files in the shell project still import ZenlaNia namespaces they no longer use, such as ZenlaNia.Controls.Commands, ZenlaNia.Controls.Collections and ZenlaNia.Windows.Forms. These stale using directives clutter the headers, raise unused-import warnings, and tie files to namespaces they don't need. They should be cleaned out without any change in behavior.

In this file the header imports ZenlaNia.Controls.Commands, ZenlaNia.Controls.Collections and ZenlaNia.Windows.Forms. Probably nothing here refers to a type from those namespaces any more. The file still gets what it needs from ZenlaNia.Controls, ZenlaNia.Collections and the Infragistics namespaces, and those imports stay. The same kind of stale import exists across the project: Controls.Forms, Controls.Dialogs, Controls.Interfaces and the others. So I'm doing one sweep over all the files rather than fixing this one alone.

The risk is a type that is still resolved only through one of these namespaces. Extension methods are the easy case to miss, because a using can be load-bearing with no type name written anywhere. Designer-generated partial classes are not another, since each file has its own imports. I'll check for that before deleting. If a type does still come from one of these namespaces, I'll keep that import instead of fully qualifying the calls. No test targets this. A clean build of the whole solution with no new unresolved-symbol errors is the check, and existing tests should pass unchanged.